When a picked-up module's icon has nowhere to fly, it never goes away. This happens when there is no active weapon tab, no free slot, or no spare upgrade cell showing that module type. The icon stays stuck on screen under the camera. Any icon that cannot be tweened to a destination should be cleaned up right away instead of lingering.

In ModuleTweens there are two paths that launch a module icon. The first picks a destination CurrentWeaponUpgrades from the active tab's content and only tweens when destination is non-null and slot > -1. The second loops over WeaponUpgrades.UpgradeCells looking for a cell whose ModuleType matches. In both, the icon is destroyed only in the tween's completion callback. When the guard fails, or no cell matches, nothing is tweened and nothing is destroyed, so the icon is orphaned. The existing comments even say so.

The fix is to destroy the icon immediately on those fallthrough paths. In the first method I add an else branch to the guard. In the cell loop I change the break to a return after starting the tween, so reaching the end of the loop means no match, and then I call Destroy(module). I prefer this to a found-flag because it keeps the loop simple. It also matters that a successful tween never hits the trailing destroy, since destroying early would kill the tween's target. I update both comments. A test should check that the icon is gone when there is no destination, no slot, or no matching cell. It should also check that the icon survives until tween completion when a target exists.